When the game carries out a cleanup move itself, it is watched to see whether the items arrived. That check is fed unclear "before/observed/baseline" counts. Confirmation should track the source chest, the destination chest and other containers explicitly, so delegated moves are judged correctly.

At present, when a cleanup move is handed to the game, I record a MovePending whose DelegatedMoveObserver is built from originalCounts.before, originalCounts.observed and originalCounts.baseline, alongside the route, the unit count, the current real time and a 40-second window. Those names do not say which container each count belongs to. That makes it easy to compare the wrong quantities when deciding whether the delegated transfer really happened.

I am reshaping the count snapshot into source, destination and other fields, and passing those to the observer in that order. The snapshot's producer and the observer's constructor and its confirmation logic change along with this, and they still need a look. A test should cover several outcomes. Units leaving the source and reaching the destination should confirm. Units appearing elsewhere should be told apart from those reaching the destination. No change within the window should stay unconfirmed.